In Resources_Global, InitializeActual takes its server resource as a one-letter parameter, `r`, which makes the method harder to read than it needs to be. The same kind of cryptic short names also appear in the neighbouring resource views. The parameter should get a descriptive name, and the method's behaviour should stay exactly the same.

InitializeActual stores the resource in actualResource. It builds actualTitle from the resource's name and its size, which is parsed with float.Parse and formatted through Extensions.GetMemoryFormat. It fills actualDescription by turning literal "\n" sequences into real newlines, then disables actualsImage and forces a layout update. Every reference goes through the single letter `r`, and that is the only reason to touch this method. I am renaming the parameter to `resource`. That matches the type and what the method does, and it is the same cleanup I'm doing in Resources_Mine (`form`, `success`, `data`, `answer`) and in ResourcesCategory (`units`).

This is a pure rename of a parameter, so callers that pass arguments by position need no change. A named-argument call using `r:` would break, so a quick search for one is worth doing. The behaviour stays the same, including the culture-dependent float.Parse on size. No new test is needed beyond checking that it still compiles and that the title and description render the same.